Several test classes each mount a boar in their own way. RidingTests has a private helper for it. Other tests call the saddle's Interact inline, some without stepping the engine and none checking that the player actually took control. The mounting step should be the same everywhere and always verified, so that a failed mount shows up where it happens.

RidingTests has a private Ride(Character) that fetches the Tameable's m_saddle, calls Interact(Player, false, false), steps the engine once, asserts the saddle is the player's doodad controller, and returns it. ProgressionTests and CommandTests repeat the Interact call by hand. Some of those calls have no Engine.Step, and none has the assertion. If the mount silently fails, those tests later break on something unrelated. Both classes also declare an identical private Zdo helper.

I'll move Ride onto the GameTest base as a protected instance method, because it uses Player and Engine, and remove the private copy from RidingTests. Zdo moves up as a protected static. Each inline mount becomes Ride(boar), and the portal tests keep the returned saddle. Nothing else in RidingTests should change: its calls resolve to the inherited method. The inline mounts that never stepped now gain a step and the assertion. That is the point of the change, but those tests need rerunning to confirm the extra frame doesn't alter their timing.